The view model property setters are written as one-liners that put the field assignment and the change notification on a single line. That form is hard to read, awkward for setting breakpoints and adding logic later, and differs from the expanded block style wanted across the view models. The setters should be reformatted to the multi-line style with no change in behaviour.

In this login-style view model, the setters for Username, Password, LoginError, IsValidate and IsValidateEnabled each fit on one line: they assign the backing field, then call RaisePropertyChanged with the property's name. The logic is right. The form is the only problem. One line holds two statements, so I can't set a breakpoint on just the notification, and a diff that adds validation or a guard later has to rewrite the whole line. The same pattern runs through the other security, archive and surveillance view models, so I'm expanding all of them in one pass to keep the style consistent.

The reformat is purely textual. The order of assignment and notification stays the same. The property names passed as strings stay the same. Getters keep their compact form. I'm not switching to nameof or adding equality checks, because either would change behaviour or scope. A test is hardly needed. At most, existing bindings should still raise PropertyChanged with the same names after each set.